Enemy tiles misbehave when bullets wear them down. A tile whose health-bar child is missing is not worn down like other tiles, and when a tile's power runs out, its blast effect probably never appears. Every tile should lose power, score its value and show its blast, whatever children it has.

In the bullet branch of EnemyTileScript, the health bar is updated whenever childCount > 1, but the code then works on child 2. A tile that has only children 0 and 1 therefore reaches for a child that does not exist, which probably throws and stops the wear-down. I will change the guard to childCount > 2 so that the bar is scaled only when it exists. When power reaches zero, the block that takes the parent and looks at child 1 is gated on temp2 != null. temp2 is assigned only inside that block, so the block probably never runs and the blast stays hidden. It should be gated on the tile actually having a parent. I also want bullets to be ignored once TilePower is no longer above zero, so that late hits cannot replay the hit sound or the destruction path.

The test should check that the blast child is active in the hierarchy after the first tile is destroyed. It should then spawn a second tile, destroy its child 2, and run until that tile is inactive. The score should reach 8, which shows the bar-less tile was worn down and scored in the same way.